Synchronizing to the virtual controller from the robot node does not declare the calibration's measured points. After creating a calibration, the controller's CalibData module in T_ROB1 lists the point names in the calibration's __Pts array, but the matching robtarget declarations are missing or wrong. Every name in __Pts should have its own robtarget declaration so the module is complete and usable on the controller.

In the sync code, the loop that handles calibration points reads the point name from calibTargetList[i]. The list probably holds the ordinary targets first, targetList.Count of them, with the calibration points after, so index i picks up an ordinary target's name and not the measured point. There is a second fault. When FindRsRobTargetByName finds nothing, which is the normal case for a point not yet on the controller, robtarget is null and robtarget.Name throws. That exception probably lands in the surrounding try, so the code never reaches the fallback that declares a variable robtarget in the default module. I will offset the index by targetList.Count and only call FindDataDeclarationFromModuleScope when robtarget is not null, so dt stays null and the fallback runs. Rebuilding the list in a different order would reach further than this one loop.

The test should create a calibration, confirm the sync dialog with OK and read CalibData.mod. It should pull the names out of Calib_1__Pts{3} and check that they are exactly Calib_1__P1 to P3. Then it should check that each one has a "robtarget <name>:=" declaration. This covers both the wrong names and the missing declarations.